Tests can only get at company 1's own database today. Some tests also need the global database (companies, terminals, company log) and company 1's row in it, for example to check what the first log-in created. Today each test would have to build the global connection string itself. Tests should be able to reach both directly, from the same shared helpers.

Right now OpenCompany1 does everything inline. It logs in through StartPathTests.LogIn with a new SiteClient so the company exists. It then builds a ValleBexDataContext from the TEST_SQL_SERVER environment variable plus "Initial Catalog=Global". It looks up the company with Number == 1 and returns a DorneTiaDataContext pointed at that company's DatabaseName. The global context and the company lookup are locked inside that method, so a test that wants the Company row or wants to query Terminals has to repeat the connection-string work.

I'll split it into three pieces. OpenGlobal returns the global context. Company1 logs in, then reads the single company-1 row inside a using block. OpenCompany1 then only builds the company context from Company1().DatabaseName. Company1 returns an entity whose context has been disposed, which is fine for plain properties like DatabaseName. Lazy-loaded associations on it probably won't work after disposal, and callers should open OpenGlobal themselves if they need those. The behaviour of OpenCompany1 stays the same. A test should check that Company1().Number is 1 and that OpenCompany1 still connects.